The options window has no single place that gives the volume each audio kind (sound, combat, ambient, music) actually plays at. Previews and audio code have to multiply by the master audio volume themselves, and that can drift or be forgotten. The window should expose those combined volumes for its pending option.

UIOptionWindow holds a pending GameOption in tempOption. That option stores a master audioVolume and separate soundVolume, combatVolume, ambientVolume and musicVolume values. The window offers nothing that combines them. Any code that needs the volume a category actually plays at while the user adjusts sliders has to do audioVolume times the category value itself, and a caller that skips the master factor plays too loud.

I plan to add four read-only properties on the window, each returning tempOption.audioVolume times its category value. They are computed on every read instead of cached, so they follow slider changes with no refresh step. They read tempOption, not the committed option, because the window previews unapplied settings. If tempOption is null before the window initialises, reading a property throws, so callers should use them only after setup. Existing call sites that do the multiplication inline probably need a look to switch to the new properties. A test should set audioVolume to 0.5 and each category to a known value, then check every product. It should also check that a master of 0 silences all four categories.